The gamepad navigation code in GamePadMode saves the search interval into a local named `stt` before each nearest-button search. It does this in all four stick directions. The name tells a reader nothing. The comment above the first search also refers to `stt`, so it is no clearer. Anyone trying to follow why `interval` is put back after the widening loop has to work out what the variable means. I want the saved value to have a name that says it is the interval as it was before the search began, with the comment matching. Behaviour must not change.

In each of the four direction branches of the navigation code, the code resets `tempIndex` to 99 and sets `searching` to true. It then copies `interval` into a local float called `stt` and runs a loop where `j` goes from 2 up to but not including 10. Inside that loop the vertical band is widened while `interval < 1` and nothing has been found. After the loop and the possible `ChangeOriolSelect` call, the code clears `BL_DownAxis` and assigns `interval=stt`. That restore is the whole reason the local exists. It keeps the widening from carrying over into the next press, as the existing comment says. The comment itself still says "restored from stt", so the name makes the reader look elsewhere to learn what it holds.

I'll rename the local to `startInterval` in all four places: the declaration and the restore in each branch. I'll update the comment to match. I considered pulling the four near-identical search blocks into one helper, since the duplication obviously invites that. But that would change control flow across a lot of code I'd have to re-verify, and the need here is only readability. So a pure rename is the proportionate step. Turning the saved value into a field would also be wrong. Each search has to capture whatever `interval` is at that moment, so it has to stay a block-local.

Each declaration lives in its own branch block, so reusing the same name in all four is as legal as reusing `stt` was. No other file references the local. I need to make sure every `stt` is replaced. If one declaration were renamed and its restore left alone, it would fail to compile, which at least fails loudly. The existing `Debug.Log(tempIndex)` in the last branch stays as it is. If there is a test, it should check that `interval` after any directional press equals its value before the press, including when nothing is found and the band widens up to the cutoff.